Moving a supporter card between bag slots by drag and drop does not behave reliably. Dropping a card onto another empty slot may send it back to the slot it came from instead of moving it. Dragging a card out and releasing it back onto its own slot wipes the card, so the player loses it. A drop onto a slot should move the card there, and a drop back onto the starting slot should simply keep the card where it was.

OnRelease decides where a dragged card lands from the cursor state in UICursor_Main: its UISprite atlas, Temp_Sprite and Cur_Sprite. The second branch fires whenever the cursor holds an atlas and Temp_Sprite is null. It writes the card back into this gameObject, which is probably the slot the drag started from. The third branch handles a drop onto a target, Cur_Sprite, but it is tested after the second. So when Temp_Sprite is null and a target is set, the second branch probably catches the drop first, and the card returns home instead of moving. I am making the second branch also require Cur_Sprite to be null. Then it covers only the case the OnDragOut1 comment describes: the pointer left a slot, the target was cleared, and the card goes back.

The third branch has an ordering problem. It copies the cursor's atlas and spriteName into Cur_Sprite and then nulls this gameObject's sprite. If the target is the origin slot itself, that final clear erases the card it just placed. I could special-case Cur_Sprite == gameObject, but clearing the origin first and then filling the target gives the right result in both cases without an extra branch. The cursor cleanup after the copy stays as it is.

A test should empty a slot, drag a card from another slot onto it, and check that the stored card key moved and the source key is empty. It should then drag that card out and back onto its own slot and check that it is still stored there. Separately, the enchant button should stop disabling the main arrows when it is not in its ready state. That needs its own check: with only one card placed, pressing it leaves both arrows enabled.